The default StartDate on this info class is built by parsing the text "01/01/1900" with the current culture. Under cultures such as Thai it can come out as a different date than the intended 1 January 1900. The default should be that exact date in every culture, matching DefaultInfo.START_DATE_CONST.

Right now StartDate defaults to Convert.ToDateTime("01/01/1900"). That call reads the string with the thread's current culture. Under a culture with a different calendar or date order, it can give a different DateTime or fail to parse at all. The existing doc comment already points out the mismatch: CashInflowInfo builds 1900-01-01 directly with the DateTime constructor. EndDate on this same class already does it that way too, with new DateTime(2099, 03, 31). So the simplest fix, and the one that fits the class, is new DateTime(1900, 01, 01). Passing CultureInfo.InvariantCulture to the parse would also work, but it keeps a string round-trip that isn't needed. I'll also reword the summary so it states the intent instead of describing the old inconsistency.

The test should set CurrentCulture to a non-Gregorian culture like th-TH and construct ProcessCashInflowInfo. It should then assert that StartDate equals DefaultInfo.START_DATE_CONST, and restore the original culture in a finally block so other tests aren't affected.